Several small things in the image tools misbehave. In Crop, the 10:16 preset does not hold its ratio while the corner is dragged, and no kept ratio survives being pulled past the photo's edge. Removing a photo whose crop model is still loading throws. After a removal, the ratio buttons still act on the photo that was removed. In Resize, the height box starts empty even though a height is passed on. And a resize that fails to read or write some files still goes home as if everything was saved. Users should get what they see, and be told about failures.

Start with the crop drag in CropView. The keep-ratio test looks at `Thicknesses.Take(8)`, but the ratio presets run from 1:1 to 10:16 and there are nine of them. So 10:16 falls outside the check, and dragging its corner resizes freely. Taking nine fixes that. The second crop bug is in the bounds clamp that runs after the ratio step. When `rectLeft + newWidth` passes the image width, only the width is cut back, and the same goes for the height. With a kept ratio, the frame then comes out distorted. I'll hoist the condition into a `keepRatio` local. When it is set, each clamp rescales the other side using `_startWidth`/`_startHeight`, the press-time ratio the drag already relies on. Clamping width first and height second still leaves the frame inside the image: if the rescaled height then overflows, the height clamp shrinks both sides again, and that only reduces the width further.

In CropViewModel, RemovePhoto relies on `FilePaths.First`, which throws if the photo is no longer in FilePaths, and on the CropModels lookup, which throws if the model does not exist yet. The comment already says such a photo "cannot be removed yet", but the code does nothing about it. I'd rather make it a quiet no-op: if no CropModel has that path, return before touching either list, so FilePaths and LeftFilePaths stay in step. Queuing the removal until the model arrives is possible, but it adds state for a rare race. The user can simply click again. After a real removal, MainPath moves to the first remaining photo, yet SelectedModel still points at the removed model, so the ratio, circle and corner buttons edit something no longer shown. Setting SelectedModel to the model whose Path is MainPath fixes that. When nothing is left, both end up null, which matches the existing MainPath behaviour.

In the resize setup view model, the constructor sets `Width` and `WidthValue` to 800 but leaves `Height` unset. The comment I'm adding takes HeightValue to be 800 as well, so the box shows nothing while 800 gets passed on. Setting `Height = 800.ToString()` mirrors the width and makes the box show the real value.

SaveResizeViewModel is the larger issue. `ImageConverter.ConvertFromPng` returns null when it cannot write, for example an icon wider than the format holds. That return value is ignored today, so Progress advances anyway and the screen navigates home after the pause. I'll capture the result and `continue` on null, so Progress only counts files actually written. A file that cannot be read probably already skips its increment; I still need to confirm that in ProcessResizeAsync. After the Task.Run, if `Progress < Max`, I'll show a MessengerBox saying how many of Max files could not be saved and return without navigating. That keeps the user on the screen with their folder and type choices intact. Throwing or logging alone would not tell them anything.

The tests should pin each behaviour. For crop, select 10:16, drag the corner inward and check the width/height ratio is about 0.625. Then move the frame to the right edge, drag the corner outward by a lot, and check the ratio still holds. For removal, call RemovePhotoCommand before any model exists and check both lists still have two entries and nothing threw. After a real removal, click 16:9 and check the selected model is the remaining photo with a 1.78 ratio. For resize, check Height equals HeightValue as text. For saving, run two cases. In the first, an unreadable file plus a good one as Png should give Progress 1. In the second, a 600-wide Ico should give Progress 0. Both should stay on the save screen once ButtonName returns to "Save", and the Png output should exist at 600×300.

One thing to keep in mind: the existing shift-drag test declared `handle` and `start` further down. Since the new preset block uses them first, those declarations move up and the later uses become plain assignments.